In the combine try-on scene, setting the person photo fails when the person image object is currently hidden: the photo never appears and the call can throw instead of showing it. Loading a person photo should always show it with that photo as its texture.

In CombineTryonController, when a person photo arrives, the code resets PersonImage's local position, scale and rotation. Then it looks up the Renderer with GetComponentInChildren and sets material.mainTexture to the new Texture2D, and only after that calls PersonImage.SetActive(true). Called without arguments, GetComponentInChildren skips inactive GameObjects. So if PersonImage is still hidden from an earlier state, the lookup probably returns null and the texture assignment throws. The SetActive and the sizing that follow then never run.

Passing includeInactive true to the lookup would also work. But the object is activated a line later anyway, so I'll activate it before the lookup. That keeps the call the same as elsewhere and ensures the Renderer is active when it gets its material. The case to cover is PersonImage starting inactive. A test should load a person image in that state and check three things: no exception, the object is active, and the renderer's mainTexture is the loaded texture.